On the legacy oven classes, BelradorOven and BelradorF4T, SetPointC always treats SetPointF as Fahrenheit. For a controller configured in Celsius, setting a Celsius setpoint therefore stores a wrong number. Reading and writing SetPointC should respect the controller's unit, so that Celsius controllers get the setpoint they are asked for.

In both legacy classes, SetPointC converts unconditionally. The getter returns (SetPointF − 32)/1.8, and the setter stores 1.8·value + 32 into SetPointF. SetPointF is in effect the value sent to the controller, in whatever unit the controller uses. When UnitCelsius is true, setting SetPointC to 40 puts 104 into SetPointF. A Celsius controller would then be driven to 104 °C.

The smallest fix is to branch on UnitCelsius inside SetPointC. When it is true, SetPointC passes SetPointF through in both directions. When it is false, it keeps the existing conversion. I'm leaving SetPointF's meaning alone because other code probably writes it to the device as-is. The doc comments should say that SetPointF is in the controller's unit.

The test builds each oven without a reachable port, so the writes fail, and sets SetPointC to 40. It assumes UnitCelsius defaults to true, which I need to confirm. It then checks that both SetPointF and SetPointC read 40 on both classes. BelradorOven is obsolete, so the test suppresses CS0618 around it.